In the debug fetch path, the code that handles each query result checks whether the result table exists twice in a row: once to attach the truncation warning, and again to name and add the table. It should read as one block, with unchanged behaviour.

For each query result, the loop takes `queryResult.Table`. It first tests `dataTable != null && queryResult.FurtherQueriesRequired` to add a "Warning" entry to `ExtendedProperties`, then tests `dataTable != null` again to set `TableName` from `grouping++` and add the table to `resultDataSet`. The duplicated null check splits the handling of one table across two blocks. Someone editing one block could easily miss the other. I'm moving the warning inside the existing null block and keeping its comment, so the inner condition is just `FurtherQueriesRequired`.

The logic stays the same. The warning is still added only when the table is non-null and more pages exist, and `grouping` still advances only for non-null tables. I'm keeping the warning before the naming and adding. A test should confirm that a truncated result still carries the warning with the `PagingInfo.Limit` text, that a complete result has none, and that null tables are skipped without using up a group number.